The content contract's enum vocabulary has been renamed (field kinds, media field shapes, operations and others), and the agent code still uses the old names. The image field save path must follow: it should route and accept only fields of the contract's image kind, and recognise renditioned media fields under the new shape name. Behaviour should otherwise stay the same.

The save helper in ContractImageFieldSave has three gates. It asks ContractEditingRoute.Decide for a Read on the field kind to see whether this backend goes through the contract. It rejects any field whose Kind is not that kind or that cannot be written. It passes a callback that returns true when StoreMediaFields.ShapeOf reports a renditioned shape. All three use names that no longer exist. The field kind is ContentFieldKind.MediaReference and the shape is MediaFieldShape.Renditioned.

In the new vocabulary the old image and media references split into Image and Attachment. This helper writes image documents, so I use ContentFieldKind.Image, not Attachment, in both the routing decision and the field check. Before, it probably routed on the generic media-reference kind. The renditioned check becomes MediaFieldShape.Renditions. The null-value bail-out and the locale handling stay as they are. Other callers also move to the new names, including MediaFunctionSupport, EditFieldsFunction (Update becomes Save) and the validation mapping. A test should confirm that an image field saves through the contract and that an attachment field returns false.